The workflow state enum carries many extra alias names that share a value with a real state (WAITING, TODO, DOING, PAUSED, FAILED, DELAYED and so on). Code that builds SQL or compares a step's stored State text calls ToString() on these names, but with several names on one value the text that comes back is not reliably the one stored. We want each state to have one name, so the state text that queries and checks use always matches what is stored.

The running-workflow warning query builds its WS.STATE IN (...) list from STARTED, PAUSED, SUSPENDED, WAITING, DOING, TODO, FAILED and DELAYED. These are only aliases: PAUSED and SUSPENDED share Suspended's value, WAITING and TODO share Pending's, DOING shares Running's, FAILED shares Error's, DELAYED shares Expired's, and STARTED shares Started's. When an enum value has several names, .NET does not promise which name ToString() returns, so the quoted literals may not match the State text in the table and the warning can miss a running instance. The fix is to remove the aliases from the States enum and write every caller against the canonical names. That is cleaner than adding a lookup from alias to stored text, because once each value has one name, ToString() is exact. Removing the aliases breaks every caller that still uses them, so all usages across the solution have to move over, not just this file. I still need to check whether stored data holds the canonical names, which is probably the case.

Here I map each alias to its canonical member, so the query still asks for the same set of values: Started, Suspended, Pending, Running, Error and Expired. Suspended and Pending each appear twice, which does no harm in an IN list, and mapping one-to-one keeps the edit easy to check. A test should build this message and assert that it holds exactly those six canonical state strings.